Database views and tables should be usable through one shared data-definition contract. Today the Connectivity import-detail view exposes its meta properties, field collection and name only through the view-specific interface. Generic code that handles table and view definitions alike cannot read its fields or name. The view should satisfy the common contract while existing view-based callers keep working unchanged.

Right now the Connectivity view ties GetMetaProperties to IClsDatabaseView.GetMetaProperties. ViewFields and ViewName implement only IClsDatabaseView members. The shared IClsDataDefinition contract is being reshaped to declare the meta properties, a field collection (DataFields) and a name (TableOrViewName). IClsDatabaseView probably inherits from it, but I still need to confirm that. VB requires an Implements clause to name the interface that actually declares the member. So once GetMetaProperties lives on IClsDataDefinition, this class and every other view class stops compiling until its clause points there. That is why the same edit runs across the equipment service, billing, users and connection-group views too. Some of those never had an Implements clause on GetMetaProperties at all.

For the fields and the name, I could add separate wrapper properties. I'd rather let the existing ViewFields and ViewName properties each implement both members through a comma-separated Implements clause. Then there is one getter, and the cached m_DbFields collection is returned whichever name a caller uses. Nothing can drift between two copies. The method bodies stay exactly as they are.

A test should cast the view to IClsDataDefinition and check three things. DataFields must be the same instance as ViewFields. TableOrViewName must return "ConnectivityImportDetailList". GetMetaProperties must still list the "Connectivity" action class.